Several weapon scripts use throwaway or misleading local and parameter names, such as `herp`, `enh`, `M`, `go`, and a `targetVelocity` that actually holds a position. These make the aiming and effect code harder to read and review. The names should describe what the values are, and behaviour must not change.

In the shotgun weapon, the parameter of `StopFire` is called `herp`, though it is the target transform the base `Weapons` signature passes in. The override only clears `hasFired`, so the name does nothing but confuse. In `FlashEffect`, `enh` holds the Euler angles of the eject point's rotation, and the code randomises its z before building the muzzle flash. I am renaming these to `target` and `angles`. This is a pure rename. Parameter names don't affect overriding in C#, so callers and the base class are unaffected unless something uses named arguments. That is probably not the case, but I will check.

The same cleanup goes into the sibling weapons. The missile defense loop variable becomes `missile`. The tech prefab in `AttachTech` stops being `go`. The spearhead's `targetVelocity` actually holds an intercept point, and its `targetPos` is a rotation, so both get accurate names. No tests are needed beyond confirming that everything still compiles and that firing and muzzle flash behave exactly as before.